In the firing code of d_wep_Gun, the Rigidbody fetched from each spawned bullet and from each ejected shell is held in a local called "asdf". The name says nothing about what it holds, and the same name is reused in two blocks for different objects. This makes the firing logic harder to read and maintain. The variables should have meaningful names, with behaviour left exactly as it is.

Right now the projectile block pulls the bullet from ProjectilePool.pool.PseudoInstantiate and stores its Rigidbody in "asdf". It then uses that only to reach the RaycastProjectile and set velomod. The shell block declares its own "asdf" for the shell's Rigidbody. It sets velocity from ejectiondir times ejectForce and hands the object to PseudoDestroy with shelldura. The two variables are in separate scopes, so nothing is broken. The placeholder name simply hides which object each one refers to.

I'm naming them after their owners, bulrb and shelrb, to match the existing bul and shel locals. A generic name like "rb" in both places would keep the same-name-twice confusion. I could also drop the bullet's Rigidbody lookup and call GetComponent on bul directly. That changes the lookup path, though, and this should stay a pure rename, so I leave the logic alone. Each name is local to its block, so no other reference in the class should break. Other files in the same cleanup may carry similar placeholders and probably need the same treatment. I expect no behavioural difference. A quick check that bullets still get velomod and shells still eject and despawn on schedule is enough.